In SveaCheckoutProcessor, the logger field is named `_ZENDATRALogger`. That breaks the usual C# convention for private fields, which is an underscore followed by camelCase, and it does not match the other fields in the class or the constructor parameter `zendatraLogger`. Please rename it to follow the convention. Logging behaviour must stay exactly as it is.

The class keeps its dependencies in private readonly fields with camelCase names, such as `_paymentSettings`, `_sveaCheckoutSettings` and `_showDebugInfo`. The logger field alone is written in all caps as `_ZENDATRALogger`. The constructor assigns it from `zendatraLogger`, and `DebugInfo` reads it. `DebugInfo` calls `LogMessageAsync` only when `_showDebugInfo` is true and the logger is not null. I'm renaming the field to `_zendatraLogger` so it matches its siblings and the constructor parameter. The type name `ZENDATRALogger` stays as it is, because renaming a type would reach into other files, and I only want to touch this one.

The field is private, so nothing outside the class can refer to it. That leaves three places to update: the declaration, the assignment in the constructor, and the two uses inside `DebugInfo`. The null check and the `_showDebugInfo` guard stay exactly the same. Since behaviour doesn't change, I don't need a new test. A successful build is enough to show no reference was missed.